When a fog, light or far-clip zone has its fade time set to 0, the player entering it should get the target fog colour, fog end distance, light intensity and camera far clip plane right away. Today these effects work out their per-frame step from how much time is left, which breaks down when no time is left. With a non-zero fade, the step also jumps to full partway through. Zones need instant switching to work, and fades should span their whole fade time.

FogColor, FogZDepth, FadeLights and CameraZDepth all ease toward a target inside a window that ends at endTime. Each frame they lerp from the current value using the fraction (Time.time - beginTime) / (endTime - Time.time). That divides by the time remaining. The FadeLights comment notes that with fadeTime 1 the fraction is already 1 half a second in, so the fade is effectively over early. Near endTime the denominator goes to zero and the fraction grows without bound. With fadeTime 0 the window probably collapses to a single instant, so on the trigger frame the fraction is 0/0. That probably gives NaN rather than the target, which means a zero-fade zone doesn't snap.

I'll base the fraction on fadeTime instead: elapsed time divided by fadeTime, and exactly 1 when fadeTime is not positive. That guard is what makes the zero case land on the target, and the fraction now reaches 1 at endTime as the comments will say. I'm keeping the "lerp from the current value" easing and the endTime window checks as they are.

Two test changes follow. In the existing test, fog colour is now eased by fractions below 1 until the window closes, so after 1.1 seconds it probably sits a float residue short of Color.red. I'll compare the string forms there and leave the other tuple assertions exact. A new test builds one zone with all four components at fadeTime 0, puts the player in it, and steps once. It should assert the fog colour, fog end distance, light intensity and far clip plane exactly equal their targets after that single step.